In the Main puzzle round, the two trigger bands that react to the height of the block pile, PitchWaku and PitchPinchWaku, sit too low in the frame. The warnings therefore come early: the pile reaches them long before it nears the top of the right wall. The round's ads dialog also has a close button that should not be there. The bands should match the real frame, so the warnings track how close the pile is to spilling, and the ads dialog should be built without that button.

The builder lays out the frame as boxes. The Floor is centred at y -5 and is 2 tall, so its top is at -4. The LeftWall is centred at -1.5 and is 7 tall, so its top is at 2. The RightWall is centred at -2 and is 6 tall, so its top is at 1, not the 2 the header comment claims for both walls. The two pitch boxes are flagged as triggers and are 1 tall. PitchWaku is centred at -0.5, covering -1 to 0. PitchPinchWaku is centred at 0.5, covering 0 to 1. Both sit entirely below the right wall's top, so a pile sets off even the pinch band while there is still a full unit of room before blocks can go over the right side.

I am moving each band up by one unit, to 0.5 and 1.5. The pitch band then covers the top unit of the right wall, and the pinch band covers the unit just above it, up to the left wall's top. Reaching the pinch band now means blocks are level with or above the lower wall, which is where a full pile really spills. I would rather move the triggers than resize the walls, because the walls set the play area and the DeadZone and Dai below it. I am also rewriting the header comment. It should give the two wall heights separately and say that overflow off the right wall also falls through DeadZone (y -8..-7) onto Dai.

The ads dialog keeps its Animator states and its DialogController. Only the button built in this file goes, so whatever opens and closes the dialog probably still needs a look. A test should place blocks in a pile and check the pitch state at heights just below and just above 1. It should also check that the Main scene's `show` lists no CloseButton under AdsDialog.